The left-to-right toggle never appears in the Options screen, so users cannot change that setting. When the fallback translation service is selected, the languages shown can belong to a different service. The toggle should be visible and saved like the others, and the languages should match the selected service.

The options form builds senseOnOffLeft2Right and sets its Status from the saved value. Unlike its neighbours such as senseOnOffFullScreen, it is never handed to senseListCtrl.AddItem, so it has no parent in the list and never shows. Adding it right after its Status is set puts it between the preceding item and the full-screen toggle, which is probably the intended order. The existing save path should then write Left2Right like the other options, though that still needs a look. A test should find the item, check that its Parent is senseListCtrl, switch it off, press OK, and expect "Left2Right:False" in the options file.

In the serviceItem != null fallback branch, LoadLanguagesThread runs before the Invoke that selects serviceItem in senseComboxServices. The languages are then probably loaded for whichever service was selected before. Calling the Invoke first and then loading the languages fixes the order. Invoke is synchronous, so the selection is in place before the load starts. Rewriting the language loader to take the service as an argument would also work, but that is a larger change than reordering two calls.